In the Settings script, SetMusic and SetSound each store their preference key in a throwaway local string. The same key is also typed inline in the read call, so each method carries the key twice in two forms. Tidy this so each toggle names its key once, in one consistent way, with no change in behaviour.

Right now SetMusic reads PlayerPrefs.GetInt("music") using an inline literal. It then writes through a local string b that also holds "music". SetSound does the same with "sound". The local exists only to pass the key to SetInt, and it makes a reader check that b and the read literal really match. The simplest fix is to drop b and pass the same literal to SetInt that GetInt already uses. A shared constant would be another option, but the rest of the class probably uses inline literals, so I keep to that style here.

Behaviour stays the same. The toggle still writes 1 when the stored value is 0 and 0 for any other value, so afterwards the stored value is always 0 or 1. UpdMusic and UpdSound are still called after the write. A test should pin down that calling SetMusic twice from 0 goes to 1 and then back to 0. It should also check that a stored value like 5 becomes 0, and the same cases for SetSound.